The COM interface declarations, such as IOleControl and its sibling OLE interfaces, use an unusual attribute form to keep HRESULT return values. That form is hard to read and needs extra imports. I want the conventional interop form, and the behaviour must stay the same: failure codes still come back as int values instead of exceptions.

Right now every member of IOleControl, and of the related client-site and OLE object interfaces, carries the method-targeted MethodImpl attribute with MethodImplOptions.PreserveSig. That is the only reason those files import System.Runtime.CompilerServices. As far as I know, PreserveSigAttribute is a pseudo-attribute that sets the same preserve-sig flag in metadata. So switching to plain [PreserveSig] should change nothing at runtime. The HRESULT still arrives as the int result, which is what the doc comments promise. The new form is the idiom people expect next to ComImport and InterfaceType, and it lets me drop the CompilerServices import.

The risk is missing a member. Any method left without the flag would throw on a failure HRESULT, and its signature would be read differently. So I'll cover every member in each interface, not only the ones in IOleControl. The OLE object interface also uses nint in DoVerb. For the same conventional style I'll write those parameters as IntPtr, which keeps them pointer-sized. A test should use reflection on each interface method and assert that GetMethodImplementationFlags includes PreserveSig. If a COM object is available, it could also check that a failing call returns a nonzero code instead of throwing.